Some local variable names in the main form are misleading or misspelled. The XML work object is called "oWoek", and the window-drag position values are called "gotoport" and "gototop". Readers have to puzzle out what these hold. The names should plainly say what each value is, and the behaviour must stay exactly the same.

The handler that loads the selected web entry creates a ClassXMLWebWork instance named oWoek, which looks like a typo for "work". Further down, the mouse-move handler for dragging the borderless window computes the proposed position into gotoport and gototop. Each is the control's Left or Top plus the mouse offset since MouseDown. The handler then applies them only when both are strictly greater than zero. "gotoport" says nothing about being the X coordinate, so I'll rename it to newX and rename gototop to newY, and rename oWoek to oWork.

This is a pure rename. The arithmetic stays identical, and so do the strict "> 0" test and the order of assigning Left then Top. The same cleanup is being done in another form, where the generic text and dest names become mdbFile and mdbDest. I'll keep the naming style consistent with that. Every use of the variables is local to its method, so no other code needs touching. A test isn't really warranted. The project should build, and a quick manual drag should still stop at the top and left edges.